Label bitmaps for details and scraps are saved to paths built with hard-coded backslashes. On systems whose directory separator is not a backslash, the files end up with the wrong names or in the wrong place. Label output should work on any platform, in every generator that writes labels.

Here each label path is built with a format string such as "{0}\{1}.{2}", joining saveDir, the label file name and the bmp extension. On a non-Windows runtime the backslash is just part of the file name, so the image is not saved inside saveDir. The scrap path has the same problem. The other generators that save label bitmaps use the same pattern with "\label{n}.bmp" or the "_{n:D3}" suffixes, so they all need the same fix.

I could rewrite every format call to use Path.Combine. The least invasive option is to replace '\\' with Path.DirectorySeparatorChar only in the string passed to Save. I prefer that because the unconverted strings may be used elsewhere: s._labelFilename keeps the relative name from GetLocalLabelScrapFilename, and names like labelName feed machine output that probably expects backslashes. Path.DirectorySeparatorChar is a backslash on Windows, so behaviour there does not change. A test should run a generator and check that the label files appear inside the expected folder.